The brain-creation-with-help command still fetches its localized strings through the old Localizer.Get entry point. The rest of the app is moving to a single lookup name on Localizer, and other commands and dialogs already use it in place of the older Get and Translate calls. This command should follow suit so localization goes through one consistent path. The note dialog title, message and prompt, and the progress window caption must stay exactly as they are today.

CreateBrainWithHelp.Run builds a NoteDialog whose title, message and Prompt, and the ProgressWindow caption shown while the brain is created, all come from Localizer.Get with a Decode(...) key, index 0 and false. Across the codebase, call sites that used Localizer.Translate with the same (key, 0, false) shape are switching to Localizer.GetText, and elsewhere Pluralize keys and the string-array overload go through GetText as well. So GetText is the one name to use. Leaving this file on Get would keep an inconsistent name around and would probably break the build once the older names go away.

The fix is a rename at these four calls only. Decode keys and arguments stay identical, so the same text is looked up. I won't touch the surrounding logic: the jsonNote callback, the IsNullOrWhiteSpace check, and the Task.Run with the progress window. I still need to search for any other Localizer.Get or Translate callers in files I haven't updated. A useful check is that the dialog and progress window still show the same localized text, and that a blank or cancelled note still creates no brain.